Logging calls across the gameplay and achievements code are inconsistent. Some files import a LogPrinter namespace and call LogPrinter.LogPrinter.PrintLog and similar. Others alias LogPrinter to DWARFUtils.LogPrinter or to Utilities.LogPrinter. This makes it unclear which logger a file is actually using, and it invites ambiguity errors. Every caller should reach one logger through the plain LogPrinter name, with no per-file aliases or namespace imports. Logging behaviour must stay the same, including the editor-only and dev-build variants and the log prefixes.

Right now the achievements manager imports the LogPrinter namespace and still calls the fully qualified LogPrinter.LogPrinter for every log. That covers CompleteAchievement, the "AchievementsManager not initialized" warnings, and the progress printout. Sibling files behave differently. The achievement triggers use the same doubled form. Other gameplay files alias LogPrinter to DWARFUtils.LogPrinter or Utilities.LogPrinter. So the same identifier points at a namespace in one file and at a class in another.

I want a single logger type that resolves as LogPrinter without any using directive, probably by having it live in a namespace every caller already sees. I then drop the namespace import and collapse each call to LogPrinter.PrintLog, PrintLogWarningEditor or PrintLogEditorOrDevBuild. A global using or yet another alias would also compile, but it would hide the same split. Keeping the type under a namespace that shares its name is exactly what forces the doubled qualification.

The risky part is that a leftover LogPrinter namespace anywhere, or a stale alias, would make the short name resolve to a namespace and break the build. So I have to check that the old namespace is gone and that every aliased file is updated. I also need to confirm that the remaining type exposes the same method names and signatures, including the optional prefix argument. A few unrelated unused usings, such as Earth.Misc and Plugins.Path_Handler.Scripts, can go at the same time, but I should confirm nothing still needs them. Compilation is the main check. Beyond that, a quick editor run should show the achievement-completed and progress messages still appear with LogPrefix.